The INI helper for registering Revit external commands and applications works out, in four separate places, which section name to use ("ExternalCommands" or "ExternalApplications"). In three of them it also works out which count key to use ("ECCount" or "EACount"). Each place writes its own copy of these strings and conditionals. A typo or a later rename in one copy would quietly make add, remove and find disagree about where entries live. Each mapping should be defined once, and reading and writing the INI file should behave exactly as it does now.

At present `GetCommands`, `AddCommand`, `RemoveCommand` and `Find` each pick the section with the same ternary on the command flag. The three static methods also pick the count key with a second ternary. `Find` does this inline inside its call to `GetIntegralFromIni`, while `AddCommand` and `RemoveCommand` keep a local `countKey` and use it twice: once to read the count and once to write back `count + 1` or `count - 1`. The strings are identical everywhere today. Nothing is broken yet, but the mapping is duplicated, and that is how add and remove drift apart.

The file already has a pattern for this: `Keys(bool isCommand)` is a private static helper that maps the flag to the per-entry key names. I'll follow it with two small private static functions, one returning the section name and one returning the count key. Both must be static because `AddCommand`, `RemoveCommand` and `Find` are static. I'm choosing methods over constants because the value depends on the flag, and a pair of constants per kind would still leave the ternary repeated at every call site. A single helper returning both values as a tuple would make callers unpack values they sometimes don't need; `GetCommands`, for example, only needs the section.

In `AddCommand` and `RemoveCommand` I'll drop the local `countKey` and call the count-key helper directly at both the read and the write. The helper is cheap and pure, so calling it twice changes nothing. `section` stays a local because it is used many times in the write loops. `Find` gets the same treatment. In `GetCommands` I'll switch only the section lookup. That method reads the key "Count" rather than the ECCount/EACount pair, and I'm not touching that in this refactor because it is a behavioural question. It probably deserves its own look, since the static writers maintain a different key.

The edge cases all come down to keeping behaviour identical. A true flag must still resolve to "ExternalCommands" and "ECCount", and a false flag to "ExternalApplications" and "EACount". The early returns in `AddCommand` when `Find` returns nonzero, and in `RemoveCommand` when it returns zero, stay as they are. The shifting loop in `RemoveCommand` and the `null` key checks are unaffected.

A test should pin down the round trip for both flag values. It should start from a temporary INI file, call `AddCommand`, and assert that the entry lands under the expected section and that the matching count key becomes one. A second `AddCommand` with the same class and assembly should leave the count unchanged. `RemoveCommand` should then bring the count back to zero and clear the keys. Running this once with the command flag and once with the application flag confirms that neither helper swapped its branches.